The record parsers for the device models are hard to read because the buffer that holds the current fixed-size record goes by opaque names. It is "work1" in the 333 and 304 parsers and "wRetu" in the 707 and 702 parsers. The 333 monitor-data parser also keeps the alarm time in a variable called "tim". A reader has to trace each use to learn that these hold one record or the alert timestamp. The names should say what the values are, and they should be consistent across the parsers. Parsing behaviour must not change at all.

In this parser the input buffer is split into 20-byte records. One array is allocated once and refilled with Array.Copy on each pass. It is then checksummed over bytes 0 to 18 against byte 19, and it is switched on by its byte 0 as a DataClass333. After that it goes to GetHeader1333 through GetHeader4333 or GetData1_333 through GetData5_333. On each failure path, whether a bad checksum, a state-order error or an unknown class, it is also passed to the error logger. Throughout all of this the array is called work1. That name says nothing, and the comments have to explain that it is the current record.

The same pattern shows up in the 304 parser with 16-byte records, and in the 707 and 702 parsers, where the buffer is called wRetu. The 707 parser uses 23-byte records and the 702 parser uses 16-byte ones. Because the buffer plays the same role everywhere, I want one name everywhere. "record" fits: it matches the comments that already talk about records, and it reads naturally at calls such as CheckSum(record, ...) and GetData5_333(record, ...). I am keeping this a pure rename. I am not pulling out a shared helper or switching to per-record slices. The parsers deliberately differ in how they react to a checksum failure. The 707 parser skips the bad record and continues, while the 333, 304 and 702 parsers abort. Folding them together would risk changing that behaviour.

In the 333 monitor-data routine, the alarm time is decoded once with LittleToTimeStringBcd from offset 1 and stored in "tim". It is then copied into each detail's AlertTime for up to five readings. Renaming it "alertTime" makes it match the property it feeds, so the loop reads without guessing.

The risk in a rename like this is missing one use or capturing a different identifier by accident. I have to replace every occurrence of work1 in the loop and leave nothing behind. That covers the Array.Copy target, the CheckSum arguments, including the record[20 - 1] index, the switch cast, every parser call and every error-log call. The new name must not collide with anything already in scope in these methods. That needs a quick check, because "record" is a common word and other parsers may already have a local with that name. In C# "record" is a contextual keyword, but it is allowed as a local variable name. The buffer size, the loop bound and the copy offset all stay exactly as they are.

Beyond this file, the same rename has to be applied in the 304, 707 and 702 parsers, and the other model parsers in the project should be checked for the same naming. Each file's own record length and checksum indices stay unchanged. Only the identifier moves. The Japanese section comments and the English explanatory comments stay as they are. The comment about one buffer being reused for every record still holds, and it now reads better next to the new name.

No behaviour should change, so any test should confirm that nothing moved. Feeding a known-good multi-measurement buffer should produce the same measurements and detail fields as before, including the AlertTime on every monitor reading. A buffer with a corrupted byte 19 should still return false at that record and keep any earlier completed measurements. Out-of-order records and an unknown class byte should still log and abort, and the logged bytes should be the offending record.